Printing from the set-PO e-GP approval screen wipes out a PO's agree_po. The update that saves approve_pc and approve_date also writes an empty agree_po. Printing should keep the agreeing person already recorded on the PO, and a test should guard this.

In the form, the print handler builds an UPDATE on po_main that sets approve_pc, agree_po and approve_date from form fields. AgreeID is never filled from the loaded PO. The comment there says it is only assigned in Load, so every print overwrites agree_po with an empty string. The fix is to set AgreeID from sPe.AgreePo next to where mskDateApprove gets the approve date. That way the existing update writes back whatever was loaded. I could drop agree_po from the UPDATE instead, but loading the value keeps AgreeID meaningful for any other code that might set it.

The existing test in the tests namespace seeds a PO, approves, prints and checks approve_date. I'll set agree_po to Seed.Citizen right after SeedPo. After btnPrint_Click I'll assert that PoRow()["agree_po"] still equals Seed.Citizen, which pins the value surviving the print round-trip.